On platforms other than Android, the audio localization script still asks Java for the Android locale at startup. That call fails or gives nothing useful, so Japanese voice selection breaks on iOS and in the editor. The game should only consult the Android locale on Android. Everywhere else it should use Unity's system language so the correct voice plays.

In calneniaAudioLocalize.Start, language first gets UnityEngine.Application.systemLanguage.ToString(). Then the code always builds an AndroidJavaClass for java/util/Locale, calls getDefault, and overwrites language with getLanguage. The comment above it says this override is meant to run only on Android, but nothing enforces that. Off Android the JNI bridge isn't there, so the systemLanguage value is lost or Start fails before the "ja" → "Japanese" mapping runs. The fix is to wrap the Java lookup in a check that Application.platform == RuntimePlatform.Android, which keeps systemLanguage as the fallback. I prefer the runtime check over #if UNITY_ANDROID because a test can set the platform. Elsewhere systemLanguage already yields "Japanese", so the later comparison still works.

calneniaResultVoice has the same unguarded lookup and needs the same guard. A test should set the platform to IPhonePlayer with a Japanese system language and assert that the Japanese audio object and the result voice are both active. The existing test that expects English mode to force English on a Japanese system should still pass.